Once every part of a quest is finished, the quest still reports an active segment: its last segment with parts. Code asking where a quest stands then treats a completed quest as still in progress. A finished quest should report no active segment.

Right now `GetActiveQuestSegment` returns the first segment that has a part not yet `Finished`. If there is none, it falls back to the last segment that has any parts. So a fully completed quest still hands back a segment, and callers cannot tell "at the last step" from "done". I will drop the fallback so the method returns null once everything is finished. A quest with no segments, or only empty ones, already gets null, and empty segments are still skipped because `Any` on no parts is false. Every caller now has to handle null, and I still need to check each one.

While I am in `Quest`, adding a segment should only set `part.Segment`. The `Parent` back-reference probably goes away or moves elsewhere, so I need to look at what still reads it. A test should pin both cases: a quest with an unfinished part returns the first such segment, and a fully finished quest returns null.